When a camera's domain info is built from its DTO, the camera's maximum resolution is dropped, so later steps cannot use the full sensor size. The full resolution should carry over. Callers that have a camera model also need an easy way to turn its detected grid points into a grid DTO.

Today CreateDomainCameraInfo(CameraInfoDto) builds a CameraInfo from only CameraId and ModelName. The DTO's MaxResolutionPx never reaches the domain object, so FullResolutionPx stays at whatever CameraInfo defaults to. I will set it with an object initializer. That touches only the single-camera overload. The stereo overload needs a separate look at what its DTO offers. I also need to check what an unset MaxResolutionPx looks like on the DTO and whether FullResolutionPx accepts that value.

Callers with a grid and a camera model currently have to pull cameraModel.Info.ReprojectionErrorPx out themselves before calling GridPointsToDetectedGridDto. I will add a thin overload that takes the GalriNor.Calibration.Intrinsics.CameraModel and forwards to it, so the error source stays in one place. Unlike the helper that returns null for a missing model, this overload assumes a non-null model. A test should check that MaxResolutionPx ends up in FullResolutionPx.